When an application already has a progress status set and the user saves again with the same status, the form warns that a date will be overwritten. The warning names that date by reading a row header from the progress-date grid. It currently picks the row by the progress status code, and those codes do not match the grid's row order. As a result, the message can name the wrong date, or fail if no row exists at that position. Each status should name its own date row, and an in-progress inspection should name the in-progress date row.

The overwrite check switches on m進捗状況I. For each ProgressCode that has a case, it builds strMessage from dgvProgressDate.Rows(x).HeaderCell.Value followed by "の上書きが行われます。". The row index x is the ProgressCode value itself. A comment in the 返戻P case says this works only if the grid has one row per code in enum order, and that clearProgressDate blanks only the values and keeps the header texts. So the message is correct only while that assumption holds.

The assumption is fragile. The 審査P branch already shows it does not fit cleanly. When the inspection result is 審査中, the code switches to the 審査中P row, so one status maps to two different rows depending on the result. If the grid is built in display order, the enum values probably do not line up with row positions. ProgressCode values may be gapped, stored, or ordered for business reasons. A mismatch shows the wrong date name in the confirmation, and a value past the last row would probably throw. I should check the grid set-up to confirm the exact row order before relying on it.

One option is to reorder or pad the grid rows so they follow ProgressCode. That ties the screen layout to a status enum that probably also lives in stored data. Any later change to either would silently break this message again. Another option is a lookup table from code to row. A separate set of named row positions that follows the order InitializeProgressDateGrid uses is clearer, though. Each case then names the date it means: 返戻日, 受付日, 審査日, 審査中設定日, 口座情報登録日, 振込み日, 辞退日, 返金対象登録日, 返金口座登録日, 返金データ作成日 and 返金日. The status-to-row mapping stays visible right where the message is built. I will rewrite the comment so it points at the grid initialisation as the source of row order, rather than at the enum.

The control flow must stay the same. The prompt appears only when m審査結果I equals datData.審査結果I. For 審査OK, 審査NG, 保留 and 不支給 it names the inspection-date row. For 審査中 it names the in-progress-setting row, and I will update that comment to use the row names. A changed result under the same status still proceeds without a prompt. Statuses with no case leave strMessage as Nothing, so no confirmation is shown. The prefix about buttonA being already set is untouched.

Other parts of the form may still index dgvProgressDate with ProgressCode, for example when filling or clearing dates. Those places need a look, because the same mismatch would write dates into the wrong rows. The named row positions have to be kept in step with whatever builds the grid. Adding a row there without updating them would shift every later header.

A test should go through each overwrite case with a record already at that status. It should check that the message names the header of the matching date row. For 審査P it should cover both a final result and 審査中 with the result unchanged, and a changed result giving no prompt. It should also check that running clearProgressDate before the save does not change which header text appears.